The paid-cheque voucher form does not build against the project's current helper layer. Its event handlers still reach the shared UI helpers through an older path. These helpers handle form closing, text-box enter and leave styling, date entry, the calculator shortcut, showing the print dialog and clearing grid sorts. The print error handler also logs in a way that differs from the code next to it. The form should compile and behave as before, using the same helper access as the rest of the project, so that it can be opened, edited and printed again.

Today every UI helper call in this form goes through `myclass.main`. That covers `frm_close` on close, `tb_ew` and `tb_lw` on the description box, `tb_date` and `tb_lw` on the date box, `showcalculator` on Shift+F11, `showf` for the print dialog, and `remove_gridex_sorts` on Pause in both grids. The project now reaches these helpers through `myclass.s`, so I expect the `main` references to be the reason the form no longer builds. I will confirm that `myclass.s` exposes every one of these members with the same signatures before relying on it.

The fix is a straight retargeting of each call. Each call keeps the same arguments: `this`, the text box, the print form `frm1`, the grid (`dg_definitechks_editpar` or `dg_chkfunction_editpar`), or none for `showcalculator`. I could add a `main` alias back onto `myclass` so that old call sites keep compiling. I would rather not, because that keeps two names for one thing and hides which entry point is current. The partial-class files that now declare this form's fields and designer code also assume the project's present conventions, so matching them is more consistent.

The catch block in `btn_print_Click` needs the same attention. The `MessageBox.Show` line already calls `extention.setlenformsg` unqualified, but the logging line uses `myclass.run_sp.set_exception_log` and `myclass.extention.setlenformsg`. I will drop the `myclass.` prefix on both, so the block uses one style and resolves the same way as the line above it. The arguments stay as they are: `this.Name`, the tag "no_sp,btn_print_Click()", the trimmed message and an empty string. I need to check that `run_sp` resolves from this namespace.

Some things stay untouched. The close handler is still named `frmchk_pardakhti_fn_FormClosed` even though this looks like the edit form. The designer wiring probably refers to that name, so I will leave it alone. The date-leave validation path also keeps its early `return` after `SelectAll` before reaching `tb_lw`.

To test it, the form must compile first. Then I would check that closing the form runs `frm_close`, and that entering and leaving the description and date boxes applies the styling and date behaviour. Shift+F11 should open the calculator. Pause should clear sorts on each grid. Printing should show the dialog, and a forced print failure should show the message and write the exception log.